A scene transition should land on the level its parameters name, whatever kind of scene is requested. Nothing yet checks that a stage-select request reaches the stage-select scene with the requested area, or that a game request reaches the matching stage level. A wrong level or lost area would go unnoticed, and that breaks play.

The existing test in SceneFlowTests covers only the boot flow: it checks that LoadingScenePre is gone and that EngineHost.exceptions is empty. Nothing calls SceneTransition with a StageSelectSceneParamData or a GameSceneParamData and then looks at where the game ends up. The transition probably goes through the LoadingScenePre level, and in this headless host that level has no content. So I hook EngineHost.levelLoaded, keep the boot handler chained in front, and create a LoadingScenePre object with a LoadingScenePreController whenever that level loads. That lets the real controller carry the transition on, rather than skipping the loading step or faking the final load. The game manager also needs a save slot, so I set slot 0 to a fresh SaveData first.

The test should pin both the level name and the state the manager keeps. After a stage-select transition to YGArea, loadedLevelName should be "StageSelectScene" and stageSelectSceneArea should be YGArea. After a game transition for YGArea, Normal, 1, 0, the level should be "YG_01_0" and currentGameStage.mainNum should be 1. Running two seconds after each call should probably give the loading chain time to finish.